When the receiving branch (收货机构) is changed on these bill headers, dependent fields stay behind: the warehouse and employee are cleared, but the department keeps a value that may not belong to the new branch. Changing the branch should also clear the department. The other bill types should behave the same way.

The branch selector's tag string controls this. It sets SELECTTYPE=16, and CLEARCONTROL names the header fields to wipe when the branch changes. In this file both branches of the JMSLimit check list only Ktype and Etype. The only difference between them is that the non-"2" case adds OPERATORID=00000. So a department picked under the old branch survives a branch switch. That is probably stale, because departments are likely scoped per branch. The fix is to add Dtype to CLEARCONTROL in both tag variants and leave SELECTTYPE, OPERATORID and mustinput unchanged. The client presumably already parses a comma list for CLEARCONTROL, so this needs no new mechanism. I should check that Dtype is the exact control name used on these forms.

The sibling bill definitions also need aligning. One uses SELECTTYPE=3 and the other SELECTTYPE=16, and both cleared only Ktype. Both should clear Ktype, Etype and Dtype. A test should pick a branch, fill in the warehouse, employee and department, then change the branch. It should assert that all three fields are empty, with JMSLimit both equal to "2" and not equal to "2".